The exception helpers that callers use to raise provider errors from an error code are named inconsistently with the rest of the exception type's API. Throw sites in the NTLM credential code, and elsewhere, should use the new shorter factory names so the whole provider builds and reads uniformly.

In this credential routine, an unexpected credential-usage value throws INTERNALERR_7 through OpenAccessException.CreateFromCode. A negative status from SspiNative.AcquireCredentialsHandle throws SSPI_ACQUIRE_CRED_ERR through CreateFromCodeWithArgs, with StatusText.Format(status) as its only argument. The exception class is being reworked so its static helpers are FromCode, FromCodeWithInner and FromCodeWithArgs. FromCode delegates to ExceptionFactory.CreateExceptionFromCode with a null inner exception. Once the old names are gone, these two call sites will no longer compile.

I only rename the calls here and leave the error codes, the argument array and the conditions as they are. I could keep the old names as forwarding aliases, but that would leave two spellings for the same thing. Every other throw site across the project needs the same rename, so I still need to search for any leftover CreateFromCode users. A test should check that forcing a negative acquire status produces an OpenAccessException whose message carries the formatted status and whose Number matches SSPI_ACQUIRE_CRED_ERR.